In the cart, tapping the minus button on an item already at zero keeps lowering its quantity below zero. That negative value is written back to the stored cart. The quantity should stop at zero so the saved cart never holds negative counts.

Right now the minus handler finds the cart entry whose _pid_unq matches the button's Tag. It subtracts one from _sale_qty with no lower bound, then writes the result through Product_BO_Update_Cart_Items. Repeated taps therefore drive the value negative. Update_CartView only counts quantities above zero, so those rows drop out of the badge count, but the negative number is still persisted. I'll guard the decrement so it happens only when _sale_qty is above zero. The update call still runs afterward with an unchanged zero, which is harmless. The same unguarded pattern sits in several other screens' minus handlers, so each of them gets the identical guard. I'll also reword the existing comments, which describe the old unbounded behaviour.

I prefer guarding at the decrement over clamping inside Update_CartView. That view only affects what is counted, while the persisted value is what's wrong. Removing the row at zero would change cart semantics beyond this fix. A test should tap minus on an item at one, then again, and expect the stored quantity to be zero both times. It should also confirm that a quantity of two decrements normally to one.